When a land-register document is converted and an entry group under section 3 has no usable Podrubryka 3.2 data (missing, or with an empty item list) or has no Podrubryka 3.4.1, conversion fails with an exception, and the whole document is lost. Such groups should be skipped quietly so the rest of the document still converts. This matches how mortgage groups are already handled.

Inside the loop, each entry group looks up its tables by number with FirstOrDefault and a cast, so any of them can be null. Then nkwTable_3_2_Info.Items and nkwTable_3_4_1_Info.Items go straight into GetRelationshipsByEntry, with no null check on either. So a group without 3.4.1, or without 3.2, throws a null reference. The comment there says this throwing is on purpose, "as a mortgage without 4.4.1 does", but the mortgage path is described as skipping such groups, not throwing. That mismatch, and the loss of the whole document, is what I want to fix. The optional tables 3.4.2 and onward already fall back to empty dictionaries. The number comes only from 3.2, and the kind and content come from 3.4.1. A group missing either has nothing meaningful to emit, so skipping it with continue is better than building a partial relationship.

My guard checks that 3.2 has non-null Items.Items with a non-zero Count, and that 3.4.1 has non-null Items. I need to rewrite the comment to say such groups are skipped. Tests should cover four cases: 3.2 absent, 3.2 with an empty item list, and 3.4.1 absent should each give no relationship and no exception, while a well-formed neighbouring group still converts.